The tool scenes for the race tests need to build the same track that the game's own race scene uses, but the track builder can only be called from inside its own class. That track also has no barrier, so nothing on it can exercise a kart hitting a wall. Both are needed so the test races run on the real track and wall contact can be tested.

RaceTrack lays out a flat 12-point circle of radius 60, driven anticlockwise. It places a DeathCatch trigger below the track and a Cannon beside segment 3. It is private to Scenes, so the new tool scenes cannot reuse it. Their RaceTest sets up a race on it and then adds Race_Test to the GameData. Making the method internal is enough, because the callers probably sit in the same assembly, and it keeps the method out of the public surface. Copying the track layout into the tool scenes would split it into two copies that could drift apart.

For the barrier I place a thin BoxCollider tagged "Wall" on the outside of segment 1, using At(p, 1, 0.5f, 9). I turn it with LookRotation(p[2] - p[1]) so its 20-unit length runs along the segment. An offset of 9 should put it just past the road edge, but I still need to check the road width so a kart steering left on the racing line does not clip it. The "Wall" tag probably has to exist in the tag list. A test should drive a kart outward into the wall and check that it registers the hit, and that laps on the normal line stay clear of it.